The level strip in the level selection menu cannot be dragged. A player can only ever play the level it opens on. It also opens one tile too far: with progress at level 3, the strip sits at x = -15 instead of putting level 3 under the marker where tile 1 starts. The strip should open with the current progress level under the marker. Dragging it left or right should move it with the pointer, stop at the first and last level, and pick whichever level ends up under the marker. Play and Upgrade should then act on that level, staying shut when it is locked.

Right now SliderControllerNew only holds the Slider object, maxLeft and an isReady flag. Nothing reads the pointer, so the strip never moves after CreateLevelButtons_BM places it. That placement sets currentLevelDistance to -spaceBetween * SelectedLevel. With progress at 3, that gives x = -15, per the existing comment and test. Since tile 1 sits under the marker at x = 0, the strip is pushed one tile too far. The fix for that is to multiply by SelectedLevel - 1, so level 3 lands at -10 and level 1 at 0. That also lines up with maxLeft = -70: level 15 is fourteen steps of five from level 1.

For dragging, I'll give SliderControllerNew an Update that does nothing until isReady is set, since the tiles must exist first, and nothing unless the primary button is held. Each frame I turn the mouse position into a world point with Camera.main. On every frame except the one where the press starts, I shift the Slider's x by the change in world x since the last frame. Then I clamp the result between maxLeft and 0. Skipping the press frame matters: lastPoint still holds wherever the pointer was on the previous drag, so using it would make the strip jump. Working in world units instead of screen pixels keeps the strip glued to the pointer at any resolution. Clamping inside the update, rather than letting the strip overshoot and spring back, keeps both ends simple.

The strip's position then has to decide SelectedLevel. That probably means rounding x to the nearest spaceBetween step and settling there once the pointer is released. The tests allow a short wait after a large drag before reading the value. That work, and the Play and Upgrade buttons reading the dragged-to level, still needs a look in the other scripts. The test harness probably also needs a drag command that can move the pointer across the Slider by a pixel amount.

Edge cases to cover: a drag far past either end must clamp to level 15 or level 1 and never go beyond. A drag onto a locked level must leave Play uninteractable and keep the UpgradePage closed. Opening a different world must show that world's own progress and title, with its own locks. Switching worlds after a drag must not carry the dragged position across.

The first test should now check that with World1Levels at 3 the Slider opens at (-10, 0, 0) with maxLeft -70. The tiles should still show 1 and 3 unlocked and 4 and 15 locked. A drag of 240 to the right should then step back one level, so GotoLevel loads levelToLoad 1 and Level2(Clone) appears. That proves the selection follows the drag and not the saved progress.

The second test, starting from level 1, should drag 240 to the left onto level 2. It should then check that the shown state reports SelectedLevel 2 with Play false and no UpgradePage. Next it drags -5000 and +5000 and checks that the values read back are 15 and 1. Last, it sets World2Levels to 2, opens world 2, and checks that Play is interactable, tile 2 is unlocked and the title sprite is WorldTitle2. The old shortcut of setting SelectedLevel directly goes away, because the point is to drive the selection through the drag.